Choosing a plan tab in the signup wizard does not stick: after visiting another tree node and coming back, or after adding a plan, a different tab is shown and edited. The chosen plan should stay selected, and merely revisiting should not mark the workspace modified.

Rebuilding the tabs clears and re-adds pages. The tab control raises its own selection changes while that happens, and tabControl1_SelectedIndexChanged runs UpdateSelectedTab for each one, which overwrites the user's plan choice. So I want a flag that is set while the tabs are rebuilt, which the handler respects. UpdateSelectedTab should also record the selected tab's text in panelPlan.selectedPlan, so the real choice is remembered. The main form has to be shown in the tests, because a tab control with no window raises no selection change.

The new test selects tab 1, switches nodes and returns, then adds "Bronze". It needs the same pipe-joined tab list that the wizard test here builds inline. Rather than copy that loop, I'm pulling it out into an internal static TabTexts helper that takes a TabControl. This test then asserts through it, with the same expected string as before.